When a numeric filter condition has a unit chosen in the wizard, such as millimeters for a wall's Width, the typed number is compared as-is against the parameter's raw value, which Revit stores in its internal units (feet for lengths). So "Width ≥ 150 mm" is checked as "≥ 150 feet" and gives wrong results. Comparisons for equal, not equal, greater than, less than, and their or-equal variants should honour the selected unit. A value entered through the Length validation already holds feet and must keep working unchanged.

Right now the condition matcher parses the filter's text with Double.Parse(flt.Value). It rounds that to 5 places and compares it with the parsed parameter text for Equal, NotEqual, GreaterThan, LessThan, GreaterOrEqual and LessOrEqual. For a double parameter, paramTxt apparently carries the internal database value, so for a length that means feet. The filter value carries whatever number the user typed in the unit shown by flt.Unit and flt.UnitClass. Nothing bridges the two, and that mismatch is the bug.

The fix is to turn the filter value into database units before comparing, using UnitConverter.ConvertToDbUnits(value, flt.Unit, flt.UnitClass). Two cases skip the conversion. One is when no unit is selected (UnitConverter.Units.None). The other is when flt.Validation is FilterVM.ValidationTypes.Length, because that path already stores feet, and converting again would scale it twice. I'll put this in one small delegate near the top of the method and call it in each numeric branch. I won't compute a double up front, because for Contains, regex and string equality flt.Value may not be numeric, and an eager Double.Parse would throw there. A lazy Func keeps parsing exactly where it happened before. In Equal and NotEqual the numeric comparison is guarded by the StorageType.Double check and short-circuits, so non-double parameters never reach it. The string fallback and the boolean yes/no handling stay on the raw flt.Value, which is correct because those values are not measurements.

The greater and less branches don't check storage type, so a non-numeric parameter still throws exactly as it did before. I'm not changing that here. Rounding to 5 places now happens after conversion, so millimeter values that become small fractions of a foot keep enough precision for practical checks.

Tests should pin both sides. Take a wall's Width with Millimeters and the Length unit class: GreaterOrEqual "150" should match a wall thicker than 150 mm, and "300" should not. Passing "0.5" with ValidationTypes.Length should be treated as feet and not converted. Separately, there's a fix elsewhere in the same project so that when a filter group other than the first has no Revit-level filters, it keeps the incoming element set instead of emptying it. That is probably needed so these parameter-only checks get any elements to evaluate in the first place.